The user save data code and its neighbours disagree on names. This file still refers to window IDs such as `MAIN` and `PLAY`, item types such as `ITEM_UNDO`, and manager types `PanManager` and `WindowManager`. Other scripts use yet other spellings, so the project does not build cleanly. Every reference should agree on one set of window IDs, item types and manager class names.

Separately, spending coins is broken. Buying something in the shop increases the player's coins instead of reducing them, and it always reports success even when the player cannot afford it.

Right now this part of the user data code mixes several naming generations. The theme step update looks up the main menu with `EWINDOW_ID.MAIN`. The cash and item purchase callbacks look up the play window with `EWINDOW_ID.PLAY`. Default and first-run items are seeded with `EITEM_TYPE.ITEM_UNDO`, `ITEM_UPGRADE` and `ITEM_CLEAN`, and the cash-type switch uses those same members. The restore path declares locals as `PanManager` and `WindowManager`. Meanwhile the pan manager is declared as `CPanManager` and uses its own variants such as `PLAYGAME` and `THEMA`, and the shop and play-game windows use others, such as `Shop`, `Restore` and `Magic`. The enums and classes can only have one spelling, so references like these cannot all compile.

I'm settling on one set of names and converging every caller on it. Window IDs become `MainMenuWindow`, `PlayGameWindow` and `ThemaWindow`, plus `ShopWindow` on the shop side. Item types become `Undo`, `Upgrade` and `Clean`, and the manager types become `CPanManager` and `CWindowManager`. The window IDs now match the window class names, and the managers follow the `C` prefix the window classes already use. The main thing is that this file, the pan manager, the shop window and the play-game window all land on the same members.

The item mapping needs care, not just mechanical renaming. The play window's "restore" button and count really mean the undo item, and its "magic" button and count mean upgrade. So `Restore` must map to `Undo` and `Magic` to `Upgrade`, or the counts shown will read the wrong dictionary entries. The `Items` dictionary is keyed by `EITEM_TYPE`. A save written with the old member values is probably still fine if the underlying integers are unchanged, but that serialization path still needs a look.

`SubCoin` is the real behavioural bug. It does `Coin += SubCoin` and unconditionally returns true. The shop gates each purchase on `SubCoin(1500)` and then grants items, so a purchase currently gives the player 1500 coins plus the items. I'll make it refuse when `Coin < SubCoin`: return false and leave the balance alone. Otherwise it subtracts and returns true. A player with exactly the price can still buy, ending at zero. I'm not adding validation for negative amounts here. Any other callers of `SubCoin` in the project should be checked; they probably expect exactly this contract, but a caller that ignores the return value would now silently get nothing.

The enum and class renames have to happen in the definitions and in every other consumer at once. That includes the enum declarations, the window manager, the pan manager, the shop and play-game windows, and anything else that switches on these values. Related windows also move to `EWINDOW_ID.NONE` and the `EPAYMENT_STORE_*` store names, so those definitions must line up too. Any serialized window or item values in prefabs or scenes should be checked against the new member order.

A test should pin down `SubCoin`. With insufficient coins it returns false and leaves `Coin` unchanged. With exactly enough it returns true and leaves zero. With more it subtracts exactly the amount. A second check should confirm that a fresh `UserSaveData` seeds `Undo`, `Upgrade` and `Clean` with 5 each. Also confirm that the play window's item counts read those same keys, so the shop grants and the displayed counts agree.